The hall's shop job tests cover the strengthen list, the lottery reward, a mall purchase and recharge. Nothing covers sending a mall line as a gift to a friend. A player should be able to reach the mall through the Halloween event and press a line's send button. They should then pick a price option and a friend, and see the price update. Confirming should send the gift request for that friend, mall item and price index, then close the send panel and show the "gift sent" tip. This flow involves real money and currently has no test guarding it.

The shop job tests already walk the strengthen list, lottery, a mall purchase and a recharge. That last test ends on the recharge close button and goes back to the hall. The friend gift path through PanelMallSend has no test at all. That panel has a price group and a friend list, and it sends tos_player_send_mail_gift. So the class summary should name this new job, and I want a new fact, K5, covering the whole path.

To reach the panel, the player needs some state first. A level of 10 and 1000 diamonds are pushed as attribute updates. A friend list of two friends is pushed with toc_player_friend_data. Event list entries 121 and 131 are marked open. I wait until roleData shows the diamonds and the level, the friend list count is 2, and event 131 is open. Only then do I click anything, because otherwise the event icon or the friend list might still be empty. The level-up pushes a PanelRoleLevelup that would sit over the hall. I hide it directly instead of clicking through it, since it is not what this test is about.

The route goes through the event icon, then the PanelHalloween1 title, then its buy button, which opens PanelMall. From there I press item_4's btnSend. I could open PanelMall straight from the hall. Going through the event keeps the test close to how a player actually gets there, and it checks the jump from the Halloween panel too. After that I assert that the send frame shows AWM. This guards that the panel was opened for the clicked line and not for some default.

Indices are the tricky part. I pick ItemBuyRender_1 and friend item_1, then check that the price reads 360. The request should carry price_index 1 and friend_id 2002, the second friend. That means both the UI item index and the request index are zero-based. The test pins that down, so an off-by-one in either place fails. mall_id 5 against item_4 pins down the same thing for the mall list. I drain pending requests before clicking btnSend, so that game.Request returns the gift request and not something left over from opening the panels.

Finally, the panel has to close and TipsManager has to show "Подарок отправлен". Then BackToHall restores the shared state for the next job. No production code changes here. This only adds the test and updates the summary comment.